The DioramaOwner graph does nothing useful at runtime. Its string comparisons that should react to the memory events (entering a memory, leaving it, and the clue update) compare against empty strings, so real event names never match. The child lookup for the memory's sound has no name to search for, and the tag check used to pick out diorama objects has no tag. As a result, entering or exiting a memory and updating clues leave the dioramas untouched. The graph should recognise these events, find each memory's sound child, and only act on objects tagged as dioramas.

Right now the DioramaOwner class seeds its logic nodes with empty defaults. Three uScriptCon_CompareString nodes (1, 9 and 22) have an empty B operand. Their A operands are probably filled at runtime from the event names that GameObject events deliver, which would explain the event_UnityEngine_GameObject_EventName fields and the local string fields next to them, but that wiring still needs a look. With an empty B, a comparison only matches an empty event name, so none of the branches behind these nodes ever runs for a real event. In the same way, uScriptAct_GetChildrenByName node 52 searches for an empty name, and uScriptCon_GameObjectHasTag node 62 checks against an empty tag array.

So the problem sits in the configuration values, not in the control flow. The graph's structure looks complete, with interpolation, for-each loops, toggling, component destruction and list modification, but the literal parameters were never set. The fix I want is to give each of these parameters its intended value: "ExitMemory" for node 1, "ClueUpdate" for node 9, "Memory" for node 22, "DioSound" for the child name, and "Diorama" as the single tag. I am matching the comparison strings to branches by what each branch does downstream. I should check that order against the event senders before I commit, because if two of them are swapped the wrong branch runs for each event.

I thought about where to put these values. One option is to expose them as public fields and set them in the inspector, or to assign them in the method that runs the graph. But the rest of the class keeps its node inputs as initialised fields, so setting the initialisers keeps the style consistent and keeps the values in one place. "DioSound" is the least certain of the five. It depends on how the scene hierarchy names the sound child, so I will add a short comment saying it is a placeholder that follows the scene's naming.

There are some edge cases. If the string comparison is case-sensitive, the event senders must use exactly "Memory", "ExitMemory" and "ClueUpdate". The senders live elsewhere and I need to check them. "Memory" and "ExitMemory" differ, so an exact match keeps them apart, but if the compare node were a contains or suffix check, "ExitMemory" might trigger the "Memory" branch too. The uScriptCon_CompareString semantics need a check. The tag "Diorama" also has to be defined in the project's tag manager, because Unity can throw when it compares against an undefined tag, and the diorama objects must carry it. If a memory has no child named "DioSound", GetChildrenByName probably returns nothing, and the toggle or for-each path that follows should handle an empty list without failing.

Nothing else in this file has to change, because the graph's methods already read these fields. Outside this file, the scenes and prefabs must use matching names and tags. If the graph has a source asset that regenerates this class, the same values have to be set there, or the next regeneration will wipe them.

For verification, a play-mode test should send each event in turn and check the expected branch: "Memory" fires the enter path with interpolation and toggling, "ExitMemory" fires the exit path, and "ClueUpdate" fires the clue path. Any other event name should trigger none of them. The test should also confirm that only objects tagged "Diorama" are added to the lists, and that the sound child is found by name under a memory object.